The two U.S. Virgin Islands parsers do not work: they derive from the table-driven parser but supply no field table, so they neither build nor read a licence. Separately, the table-driven parser finds matches but probably hands back empty field values. Both Virgin Islands parsers should pull the standard AAMVA DL/ID elements, each value running to the end of its line.

TableDrivenParser has only a protected constructor that takes a data table, and VirginIslandsParser and VirginIslandsAlternateParser declare none, so they cannot be built. Both read the same AAMVA layout, so I'd rather keep one protected table on the base class than paste the string into each subclass. It holds one row per element (DCS, DAC, DAD and so on through DAQ), each keyed by its element id, with a blank row after each so the end pattern is empty. Since "." stops at a newline, each value then runs to the end of its line.

The matching loop builds its expression as list + "(.*)" + endPattern, an unnamed group. The value is probably read back by the name "value", which would explain the empty fields, so I'll name the group value; I still need to check the reading code uses that exact name. If an element is absent the match fails and the loop continues, so it is skipped. A test should feed a sample AAMVA text through both parsers, check that each element's value ends at its line break, and check that a missing element adds nothing.